The shared image helpers are hard to follow. The same kind of operation goes by different names depending on the call site, some helpers have short names that say nothing, and one ICC-profile call narrows a buffer address to a 32-bit integer before passing it on. Anyone reading the border, padding, DIB conversion, ICC embedding, colour-buffer and thumbnail routines has to guess what each helper does. The helpers should use one consistent, descriptive vocabulary across the project, and the ICC profile call should keep the address at full width. What the image routines do must not change.

The routines that add a border or pad an image all follow one pattern. They call GetGraphicsFromImage on the new canvas and then PrepareGraphics on the resulting graphics. Next they draw the source with DrawImageRect at an offset: shifted down by BorderHeight, shifted right by BorderWidth, or at the origin, which leaves the extra rows at the bottom. Elsewhere in this file the same kind of work goes through DrawImageResized, CreateBitmapFromHBitmap and ArrayUtils.Allocate. In the ICC routine, SetTagValue gets ArrayUtils.GetAddress(array).ToInt32() as the data pointer. None of these names matches the naming the rest of the project is moving to. The sibling files are swapping names like cbc, bxe and btv for GetPageCount, GetDocumentFormat and CloneImage, and GetPointer for GetAddress. This file has to follow the same vocabulary or it stops compiling against the helpers.

The names in this file change as follows. PrepareGraphics becomes SetDefaultQuality, which says what the call does to the graphics object. CreateBitmapFromHBitmap becomes CreateImageFromHBitmap, in line with CreateImage, which this file already uses. Allocate becomes AllocateArgbBuffer, because the only buffer it sizes here is the ColorARGB array, one element per pixel, rectR.Bottom times rectR.RightRect. For the 32 by 32 thumbnail I am not keeping a separate DrawImageResized. Instead I call DrawImageRect with the longer argument list: destination rectangle, source rectangle, and InterpolationModeHighQualityBicubic. One drawing name with two shapes is easier to follow than two names that do nearly the same thing. I could instead leave the old names as thin aliases, but two names for one helper tend to drift apart, so I am dropping the old ones outright.

The SetTagValue change is the one that affects more than naming. Today the ICC profile address is narrowed with ToInt32 before the call. I pass the IntPtr from GetAddress directly, so the address keeps its full width in a 64-bit process. The byte count stays UBound plus one, so a 3144-byte file is still passed as 3144. The order stays the same: ICCRemove runs first, and Array.Clear zeroes the local copy after the tag is set. SetTagValue's signature has to accept an IntPtr at that position. Every other caller of SetTagValue still needs a look so none of them keeps passing an int.

Not everything in this file moves. The SetDIBits call in the DIB conversion still passes GetAddress(array).ToInt32(). That goes to GdiNative, not to the module being reworked, so I leave it for now. After CreateImageFromHBitmap, the HBITMAP and DC are still released straight away through DeleteObject and DeleteDC.

The DrawImageRect overload is the main risk. Border drawing uses the six-argument form (graphics, image, x, y, width, height), and the thumbnail uses the eleven-argument form. I need to confirm that the longer overload maps the source rectangle and interpolation mode exactly as DrawImageResized did. A mistake would quietly change how the thumbnail is scaled. The raw TWAIN path in another file now uses CreateImage with the same shape as this file's CreateImage(32, 32, 0, ...) call, which fits with treating CreateImage as the one constructor. The remaining files need the same pass, because any leftover old name breaks the build.

Tests should pin down behaviour, not names. Adding a top border should give an image BorderHeight rows taller, with the source in the lower rows. A left border should shift the source right by BorderWidth. Bottom padding should keep the source at the origin. Embedding an ICC profile and reading it back should return the same byte count and content. The thumbnail should come out 32 by 32 and look the same as before the change. The colour extraction buffer should hold width times height entries.